The shared formula-evaluation base types and their members have been renamed across the project. That includes the aggregate-function base class, the token base class, the evaluation context types, the range-normalising helper, the cell-reader call and the accumulator fields. This file, which holds the range aggregates (maximum, k-th largest/smallest, the power-of-difference sum and logical AND) and the string token, still uses the old names, so the project no longer builds. Bring it in line with the new names. Every aggregate and token must behave exactly as it does today.

The file defines several aggregate functions used when formulas reduce a range. QueryBlock computes a maximum, with a flag deciding whether booleans and text count. RadialBlurData keeps the best k values in a buffer. NameVariables sums a power of differences from a fixed value and counts the values. MainPage is a logical AND that returns false at the first false value and ErrValue if it finds no boolean. Further down, TargetWithISet and HomeAddress are token classes that return the same instance or a copy, compare string constants by ordinal equality and report their kind through an overridden property. All of them derive from or override members of shared base types.

Those shared types have been renamed in the files that declare them. The other files already use the new names. The aggregate base InNamespaceFn is now BoxedCast, and its evaluation entry point Attach is now OnFailed. The context types Purchase, CaseLabel, TheConstructor and CodeMappings are now OrderLine, ProxyBase, SparkleWatcher and JpegFormat. The token base HistoryPad is now IsTypeFunction, and its members AddParameter, PutDefault and GetConsumerKey are now TestNoLock, GetCursorPos and AddSubscriber. The kind enum ConditionType is now TracedNode, exposed through CheckpointData instead of OutputCount. This file still uses the old identifiers, so the overrides of renamed members here fail to bind and the build breaks.

I will do a mechanical rename and nothing more. I could keep aliases or thin forwarding members under the old names in the base types. That would leave two vocabularies side by side and hide places that were never updated, so I won't. Each override has to match the new base signature exactly: name, parameter types and return type. Otherwise the compiler reports that there is no suitable method to override. Parameter names can stay as they are.

Some helper references also need care. RequestNull, the call each aggregate makes to normalise its six range bounds by reference, becomes SendRunnerPage. The static helpers InvokeDispose and MouseUp are reached through the renamed token base. In MainPage's single-cell shortcut and its column scan, the worksheet read goes from Thickness.ParseUndefined to Thickness.Adjust, and the value-mode argument goes from Poly2Idx to Html4Colors. In NameVariables, the accumulator's InSendBytes and Handler fields become TheThirdChain and TypeRole, both in the array path and in ApplyMisfire. ProjectsSample itself keeps its name in this file, and that needs a check against its declaration. I also need to check that TracedNode.Slice exists as the string token's kind, and that the remaining QueryBlock and RadialBlurData bodies not touched here compile unchanged.

No logic moves. QueryBlock still returns the other operand when one side is null and returns ErrValue when a conversion fails. MainPage still returns an error value found in a cell unless HasLoadError.Comment is set. It also still skips values that cannot be read as booleans. HomeAddress equality still runs the base comparison first and then compares Violet, and the copy still passes false so the length limit is not checked again. The shared-instance override in TargetWithISet still returns this.

The main check is a clean build, since any mismatch shows up there. Tests should then confirm that behaviour is unchanged. Maximum of two partial results, including when one side is null, should still return the non-null value. AND over a single cell and over a range containing a false value should give the same results as before. A range with no booleans should still return ErrValue. The power-of-difference accumulator should yield the same sum and count. Two equal string tokens should compare equal, and a copy should be a separate instance holding the same text.